The toolbar's resolution drop-down has an entry for the local 1280x1024 configuration, but its menu item and click handler are named for "1200x1040", which is a resolution the entry does not use. The label reads 1280x 1024 and the handler loads Local_1280.mvp, so the name is simply wrong. Anyone reading the form code or writing UI tests that refer to handlers by name has to know about this mismatch. The identifiers should match the resolution they stand for, in line with the other three entries. Behaviour must not change.

The form declares four ToolStripMenuItem fields for the resolution drop-down under toolStripDropDownButton1: local1024x768, local1200x1040, network1024x768 and network1280x1024. Three of the names match their text and the config they load. The fourth, local1200x1040ToolStripMenuItem, is labelled "Local 1280x 1024". Its click handler, local1200x1040ToolStripMenuItem_Click, sets MVControl.ConfigFile to the Local_1280.mvp path and calls LoadConfig. The code behaves correctly. Only the name is wrong, probably a typo made when the item was first created in the designer.

The fix is a rename to local1280x1024ToolStripMenuItem and local1280x1024ToolStripMenuItem_Click, which mirrors network1280x1024ToolStripMenuItem. One other fix the code suggests is to leave the names alone and add a comment. That keeps the mismatch, and it keeps tests depending on a misleading string, so I won't do it. I'm also leaving alone the display text "Local 1280x 1024", even though its stray space differs in style from "Local 1024x768". Changing visible text is outside a pure rename, and a test might match on it.

This is designer-generated code, so every mention must move together. That means the field declaration, the instantiation in InitializeComponent, and the DropDownItems.AddRange entry, whose order must stay the same. It also means the comment banner, the Name property string, the Size and Text assignments, the Click event wiring, and the handler method itself. The Name string matters as well as the C# identifier. The designer and any lookup by name use it, so it should read "local1280x1024ToolStripMenuItem" to match. If I miss any one of these, the build fails or the designer goes out of sync, and the compiler will flag most of them. A string Name left behind would not be caught, so I have to check it by eye.

Outside this file there is a UI test that calls UI.Click(m_form, "local1200x1040ToolStripMenuItem_Click") and then checks that ConfigFile ends with Local_1280.mvp. It looks the handler up by a string. The compiler won't catch that when the method is renamed, and the test would probably fail only at runtime when the lookup misses. That string has to change to the new handler name in the same change. I'll also search the project for any other text use of "1200x1040", such as a resource entry, another test, or a settings key. None should remain, but I haven't confirmed that yet.

I don't expect edge cases in behaviour. The handler body, the config path, the Size of 185 by 22, and the item's position second in the drop-down all stay the same. Keyboard access and menu ordering come from the AddRange order and the Text, and neither changes.

The existing test already covers what matters. It clicks the local 1024x768 handler, checks for Local_1024.mvp, then clicks the renamed 1280x1024 handler and checks for Local_1280.mvp. With its string updated, it confirms that the handler is reachable under the new name and still loads the same file. That is exactly the guarantee a pure rename needs.